Some test setups build SQL by pasting runtime values straight into the statement text. For example, the sound-file path for the expiry warning comes from a temporary folder and is wrapped in single quotes. If that path, or any other interpolated value, contains an apostrophe, the statement breaks and the test fails for reasons unrelated to what it checks. The monitor test data helper also has no way to take values separately from the SQL. Test data should be inserted correctly whatever characters these values contain, so the tests are reliable on any machine and folder layout.

Right now `BancosMonitor.Dados` takes only a database name and a SQL string. It prefixes the string with a `DELETE FROM` for each listed monitor table and passes the whole thing to `Banco.Executa`. The vencimento sound test builds its insert into TBCONFIGURACAOAPLICACAO by concatenating the path from `Path.Combine(Pasta(false, LOJA1), "vencimento.mp3")` between quotes. That path depends on where the tests run. An apostrophe anywhere in it ends the literal early, so the insert fails or stores the wrong text. The same pattern appears in other setups that splice in ports, types, type lists and texts.

The fix I want is to stop building literals and pass the values as `SqlParameter`s. `Dados` gains a trailing `params SqlParameter[] parametros` and forwards it to `Banco.Executa`. The other setups don't pass parameters to `Executa` yet either, so I still need to check that it accepts them and how it attaches them to the command. Because the argument is `params`, every existing `Dados` caller that passes only SQL keeps compiling and behaving the same, with an empty array. The DELETE prefix uses no `@` names, so the caller's names can't collide with anything in it. In the sound test I swap the quoted path for `@som` and pass `new SqlParameter("@som", som)`. Escaping quotes by hand would also work, but it is easy to forget at the next call site. Parameters keep the value out of the SQL text entirely.

The same rewrite applies to the similar setups elsewhere: port and type in the load and queue helpers, the data-type list for central and contingency configuration, and the per-table text. The `opcoes` fragment and the table names stay concatenated, because they are SQL structure, not values. A test should show that a path containing an apostrophe ends up stored exactly in CAP_ARQUIVO_SOM_VENCIMENTO and that the monitor still finds the sound file. A string parameter will be inferred as nvarchar, which should convert cleanly into the column.